The streak-sound and scoring code in CardHandle is cluttered with casts that look redundant. The three match paths pick a streak clip by adding ContinueTime to AudioName.Streaks1 and capping at Streaks10, but each one converts to int and back. The score update, the score undo and the level lookup for the game-time log also cast values that are probably already int. This noise hides the intent and makes the three copies harder to check against each other. Please clean this up without changing behaviour: the same clip, score and level lookup as today.

Today each of the three match branches builds the streak clip the long way. It casts AudioName.Streaks1 to int, adds ContinueTime cast to int, casts the sum back to AudioName, and then compares the two sides as ints to cap at Streaks10. AddScore pushes ContinueTime onto continueTimeStack, adds CardRemoveBasePoint plus ContinueTime cast to int times StreakPointInterval, and then increments it. SubScore pops the value and subtracts the same expression. When the user id is not null, the game-time log looks up the level with CurrentLevel cast to int.

These casts look like leftovers. ContinueTime is pushed onto a stack and incremented with ++, so it is probably already an int. CurrentLevel goes uncast into GpLogGameTime two lines below the lookup, which suggests it is an int as well. I still need to confirm both declarations. If ContinueTime turns out to be a long or some other type, the simpler forms will not compile or will mean something else. I also need to check that AudioName's underlying type is int.

C# already supports adding an integral offset to an enum value and comparing two values of the same enum. So AudioName.Streaks1 + ContinueTime gives an AudioName directly, and tmpName > AudioName.Streaks10 compares the underlying values just as the int comparison does. I prefer this to pulling the clip choice into a shared method. That would be a bigger structural change than a cast cleanup, and it could hide any small differences between the three branches. Each branch keeps its own three lines, now short enough to compare at a glance.

Behaviour should not change. The clamp still caps anything above Streaks10, and a result between the two ends is the same member as before. The code still assumes Streaks1 through Streaks10 are contiguous in the enum, and this cleanup neither relies on that any more than before nor fixes it. The existing comment says AddScore has already raised ContinueTime, so the first match in a streak plays Streaks1 + 1, and that still holds. If ContinueTime could ever be negative, the sum would fall below Streaks1 with no lower clamp, but that was already true. In the scoring code, removing the casts from ContinueTime * StreakPointInterval keeps int arithmetic, so AddScore and SubScore still mirror each other exactly. The comment's example of base 10 + 2 × 5 = 20 still works out.

A test should fix the clip choice for several ContinueTime values: one just past Streaks1, one that lands on Streaks10, and one that would pass Streaks10 and must clamp to it. It should also check that AddScore(true) followed by SubScore returns trueScore and ContinueTime to their earlier values. A level-lookup check for a known CurrentLevel would cover the last change.